Many of the game object's members are still reached through opaque numbered names such as `_236`, `__249`, `_289` and `_313`. This makes the call sites hard to read and maintain. Give these members descriptive names so that each use says what it means. Behavior must not change.

In FontType, the centered multi-line drawing loops pass `G.m_game._236` as the last argument to `__71`. Judging by how it is used, it probably controls whether a background is drawn behind the text. The same opaque naming is spread across many files: `__249` returns the current scene, `_289` is the text language index, `_313` is an animation lock, and `_344` is the voice that is playing. I am renaming them on the game class to `m_drawTextBack`, `GetScene`, `m_textLanguageIndex`, `m_animLock`, `PlayingVoice` and so on.

This is a pure rename, so every reference in the project has to change together. That includes the tests, such as the `Lines` helper in TextTests that calls `GetScene()`. A global rename is better than adding aliases, because aliases would leave two names for one member. Members of other types, like `__71`, stay as they are for now. The existing tests should build and pass with only their references renamed, and centered text should render exactly as before.